When a data view points at a Modbus unit that never answers over TCP, the view's values are supposed to come back with status -1 (timeout). On Mono that does not happen. There the expired receive timeout surfaces as an IOException whose inner SocketException carries WouldBlock rather than TimedOut, so it is not turned into a "Keine Antwort vom Gerät" timeout. The unanswered view should report timeout like on other runtimes, and an integration test should guard this.

Right now the Modbus client maps an IOException to a TimeoutException only when the inner SocketException's code is SocketError.TimedOut. Mono reports an expired ReceiveTimeout as WouldBlock, so that case falls through the filter. It then probably propagates as a generic failure instead of a timeout, and the view never shows status -1. The fix is to widen the exception filter to accept either TimedOut or WouldBlock and to leave a comment explaining the Mono quirk. I'm keeping the filter approach rather than catching every IOException, because other I/O errors such as a reset connection should stay distinct from "no answer".

On the test side, the helper ValidValues polls GetDataViewValues until every value has status 1, and it gives up after 20 s. I'm generalising it into Values(id, status, accept), which waits for all values to carry a given status. ValidValues becomes a thin wrapper that passes 1, so existing tests keep working. The TimeoutException message now names the status it expected, which keeps failures readable whichever status a test is waiting for.

The new test starts the TCP slave, which answers unit 1 only. It posts view 1 against unit 3, using id 1003, and expects every value to reach status -1. It has to pin down that the timeout status really appears and that the request does not hang or error out another way. Values must be non-empty and all -1. The 20 s polling budget needs to cover the client's receive timeout, which is probably far shorter, but that is worth a check.